The bipolar forms of the start angle, end angle, active duration in crank angle and active duration in time calculations always return 0, so any injector channel set up as bipolar gives nothing useful for every cycle. They should find the first bipolar event in the crank-angle window and report its real start, end and duration. They should respect whether the signal is active high or active low, and read the four thresholds as percentages or as system units according to the existing setting. Every caller should supply the channel's active level.

Today the four bipolar overloads, CalculateSSC, CalculateSEC, CalculateSAC and CalculateSAT, are stubs that return 0f whatever their inputs are. They take the percentage flag and the four thresholds (active start, active detection, inactive detection, inactive) but never use them. Their unipolar siblings, by contrast, take bActiveHigh and scan the window. There is also no way for the bipolar path to know the signal's polarity, because the bipolar signatures have no active-level parameter. So the first fix is to add bActiveHigh to all four, right after fEnd, matching the unipolar overloads.

All four results describe one event: its start sample, its end sample, and the distance between them on the angle or time axis. I will put the detection in a single private helper that returns both indices, with −1 for a missing one. The four public methods then only convert. Four copies of the scan would drift apart. The helper skips samples before fCAStart and scans while the angle is at most fCAEnd. It keeps the last sample at or below the active start level as the quiet point, initialised to the window's first sample. The start is that quiet point once a sample goes above the active detection level. After that it waits for a sample at or below the inactive detection level, then ends at the first sample above the inactive level. For active low I multiply the signal and the absolute thresholds by −1, so that one set of comparisons serves both polarities.

Percentage mode cannot reuse the unipolar min-to-max scaling, which places the levels between fMin and fMax. A bipolar signal swings both ways from rest. So I take a baseline, the mean of the samples within the first 10° of the cycle's angle axis. The active levels are placed as a percentage of the rise from the baseline to the maximum, and the inactive levels as a percentage of the fall from the baseline to the minimum. All of this is computed on the sign-adjusted signal.

Edge cases matter here. If nothing rises above the active detection level, both indices stay −1. SSC and SEC then return −360° in radians, as the unipolar overloads do, and SAC and SAT return 0. If a start is found but no end, SSC still reports the start, while SEC and both durations treat the event as missing. The quiet-point update happens only before a start is found, so the sample that triggers detection cannot also count as the fall. The end check can fire on the same sample that satisfies the fall test, which happens if the inactive level lies below the inactive detection level. The baseline loop is bounded by aRaw.Length but also indexes aTQCA, so it assumes the two have the same length, as the rest of the file does when it matches samples by index. SAT reads trtime.Data[iCurrentCycle], because time is per cycle, while the angle axis is tqca.Data[0].

Every caller of the bipolar overloads has to pass m_bActiveHigh. That means the SAC, SAT, SEC and the several SSC-based calculations. A comment in the SEC caller lists the argument order and needs to mention the active level.

Tests should cover a synthetic active-high pulse with known crossings in both threshold modes, and check each of the four outputs. The mirrored active-low signal should give identical results. They should also cover a signal that never triggers, one that triggers but never recovers, a window that cuts off the start, and a SAT case with a non-linear time axis.